A skill that targets a selected friendly unit (SELECT) can currently pick the unit that uses it. This is wrong: a put skill meant for another ally should never land on its own user. The SELECT target should offer and resolve only the user's other friendly units, while SELECT_ENEMY stays as it is.

In SkillTargets, the SELECT case sets units to the whole friends list and then falls through to the SELECT_ENEMY handling. That handling finds the unit whose index matches selectIndex, and if none matches it probably falls back to the first unit in the list. The user is one of the friends, so it can be chosen on purpose. It can also be chosen by the fallback when nothing was selected, or when the only friend on the field is the user itself. The smallest fix is to drop the user from the candidates with friends.FindAll(c => c != user) before the fall-through. Then both the explicit match and the fallback only ever see other allies, and the shared select path needs no change. I also update the doc comment to say that SELECT means allies other than the user.

One edge case is a user with no other units on the field. The candidate list is then empty, and I still need to check how the SELECT_ENEMY path handles an empty list. The test helpers in BattleTests and ArenaTests now tap the first offered target while the put skill waits. A test should confirm that the user is never among the targets, and that a selectIndex naming the user does not resolve to it.